The data layer is being reorganised so that the Equip namespace is no longer pulled into the pipe part classes, and the update-pass options are being reduced to a smaller set that describes how many passes a save may take. The support model drawing join set still asks for the old "update first, then insert" ordering, and its UserGUID parameters spell out the full Gen namespace path. These join saves should run in one ordinary pass, the file should stop depending on Equip, and it should compile cleanly against the reshaped update-pass options.

Right now this file imports MideRo.DataLayer.Equip alongside Dwg, Gen, Geom and Nam. Both adapter builders, for PIPE_SupportModelDrawingJoins and PIPE_SupportNameConventionSeedElementInstanceGroupJoins, bind a fixed UserGUID on the insert, update and delete commands through Utilities.AddParameterGuidVal, and each call writes the value as MideRo.DataLayer.Gen.Connection.UserGUID. The PIPE_SupportModelDrawingJoins constructor sets mUpdatePass to UpdatePassEnum.UpdateFirstThenInsert, so saves from that set do their updates before their inserts.

The wider work drops the Equip import from the pipe part files and recasts the update-pass enum around pass counts; elsewhere MultipleUpdatePassesAllowed becomes MultiPass and Third becomes DualPass. UpdateFirstThenInsert probably no longer fits that scheme, so this constructor needs a new value. The fully qualified Connection references were probably there to avoid a clash with another Connection type brought in by one of the imported namespaces, most likely Equip. Once that import is gone, the plain Connection should resolve through the Gen import, so I can shorten the references, matching what is being done in the Pipe support tier class. I still need to confirm that nothing in Dwg, Geom, Nam or the PipePart namespace itself defines a Connection, or the short name would bind wrongly or become ambiguous.

For the pass setting I want SinglePass rather than DualPass or MultiPass. The old setting was about ordering updates against inserts within one set, not about retrying rows that failed because a parent was saved later, and DualPass exists for exactly that retry case. This join set should save in one plain pass; I update the comment to say so. The note that the second class leaves mUpdatePass at the base default stays true, because I don't touch the seed element join class's pass setting.

The edge case I care about is a save that mixes modified and newly added join rows: without the update-first ordering, an update that used to land before a related insert may now run in a different sequence. I should check whether any stored procedure behind these commands relied on that order, for example a unique key on the drawing/support pair that an update frees before an insert reuses it. The UserGUID binding keeps its build-time capture; the comment saying a later change to Connection.UserGUID is not seen by existing commands still describes the code, and I am not altering that here.

Beyond this file, every other class that names Equip or the retired update-pass and revision subtype values has to move in step, or the build breaks. A test should check that a new PIPE_SupportModelDrawingJoins reports the single-pass setting, that the seed element join set still has the base default, and that the UserGUID parameters on all three commands of both adapters carry the value of Gen's Connection.UserGUID at build time. A save round trip with a mix of added, modified and deleted join rows should also finish without ordering failures.